When a customer logs in, the main window still shows the "Водители" menu. Only the administrator should see it, alongside the employee and order menus. Also, if deleting an order fails on the database side, the error is not handled, so the click handler fails instead of telling the user what went wrong. The order create and edit dialogs are also not released after they close. The wanted outcome: the drivers menu appears only for the admin, a failed delete shows a readable error message, and the dialogs are cleaned up once they close.

The role switch in the main form sets `Visible` on `searchBox`, `employeesMenu`, `ordersMenu` and `createOrderMenu` for the admin and customer branches, but it never touches `driversMenu`. That menu keeps whatever state it starts with, which is probably visible, so a customer sees it. The fix is to set `driversMenu.Visible` in both branches next to the other menus: true for the admin, false for the customer. Keeping it in the same switch means each role's menu set can still be read in one place, and one menu won't be left to its default again.

`OpenCreateOrderForm` and the edit handler each create a dialog with `new` and call `ShowDialog`. Closing a modal form does not dispose it, so each open leaves a form and its handles until collection. I'll wrap both in `using` and keep the same reload logic inside: `LoadAllOrders` for the admin and `LoadMyOrders` otherwise after creating, `LoadAllOrders` after editing, and only on `DialogResult.OK`. In the delete handler, `db.DeleteOrder` runs right after the Yes confirmation with no `try`. I'll put both the delete and `LoadAllOrders` in a `try`, so the grid reloads only when the delete succeeds. Any exception gets reported as "Ошибка удаления: " plus its message. I'm catching `Exception` broadly rather than one driver-specific type because the user needs a message whatever the cause. Separately, the edit form should disable its status box when no order matches the id.

A test should log in as the customer, build `FormMain`, and find the items by their text in `MainMenuStrip.Items`. "Водители" should not be available and "Мои заказы" should be. It should check `Available` rather than `Visible`, because `Visible` reads false when the form has never been shown. The test needs a display to run.